Helpers that check feature toggles, permissions and enum values still use old member names. One example is the theme editor mod check, which reads the ThemeEditor_ModEnabled toggle key. These references need to move to the current names (EnableThemeEditorMod) so the code builds and keeps reading the same client setting.

Right now IsThemeEditorModEnabled gets the DataContext for the session's ClientId. It calls Configuration.GetClientSetting with FeatureToggleKey.ThemeEditor_ModEnabled.ToString() and falls back to false. The key is probably renamed to EnableThemeEditorMod, along with permission, ObjectType, ScheduleType and TaskApplication members that other helpers use. So every call site has to follow the new names. I keep the same approach: the enum name converted to a string, with a default of false. I also update the comment so it names the new setting.

There is one edge case to watch. Because the key comes from ToString(), renaming the member also changes the client-setting key that gets looked up. I still need to check whether stored settings use the old or the new string. If they use the old one, clients that turned the mod on would quietly see false. I am also adding a using for Evsano.Framework.Configuration. A test should confirm that a client with EnableThemeEditorMod set to true gets true back, and that a client without the setting gets false.